The OneDrive data source is meant to decide for itself when an access token must be renewed, based on what token storage holds for a user. Tokens should be refreshed 300 seconds before they expire, and an unknown user should always count as needing a refresh, so requests never start with an expired token.

Right now `NeedRefreshToken` looks the token up through `Get(id)` and delegates the timing decision to `token.TimeToRefresh()`. That leaves the refresh rule hidden inside the token type. The new `GetAccessToken` in the OneDrive data source leans directly on this check. So I want the rule stated in one place: read the token straight from `table` with `TryGetValue`, and compare `DateTime.Now` against `created` plus `expires_in - 300` seconds. An `expires_in` of 3600 then means a refresh after 3300 seconds. Reading the table directly also avoids depending on whatever else `Get` may do.

Edge cases matter here. A missing id returns true. A token whose `expires_in` is under 300 yields a deadline before `created`, so it refreshes at once. The comparison is `>=`, so the exact boundary triggers a refresh. `created` must come from the same local clock as `DateTime.Now`, which needs a look. Tests should pin an unknown id, 3299 versus 3300 seconds for a 3600-second token, and a short-lived token.